When an asset bundle cannot be opened, the cache returns no sprite, which is right. Unloading a level or the whole package afterwards must not trip over that failed bundle. The full unload must also leave the cache completely empty, so that later sessions start clean.

On the failed bundle, the existing test only checks that asking for a sprite from a bundle path that does not exist, under persistent/levels/none, gives null. It never unloads anything after that. The failed open is probably remembered as a null entry in the private `abs` list so the file is not reopened on every request. I want to keep that. Dropping the entry would make each `GetSprite` call retry the disk. The unload paths probably assume every entry is a live bundle, though, so a null one can break `UnloadLevel` or survive `UnloadPackageAndLevel`. Both paths need a look.

The unload loops should pass over null entries. The full unload should then clear the list outright, nulls included. The test should pin several things. Unloading an unrelated level ("kitchen") leaves the one remaining resource alone. The failed bundle still answers null after that unload. A full unload empties `reses`. Reading `abs` by reflection shows it empty too.